The local boat's lights root is a bare, oddly named object with no light on it. The networked boat prefab expects a "boat lights root" that carries a Light component. The local boat should match that, so the boat's lights actually light up and both builds agree.

Right now the local boat controller gets its "lightsRoot" from a node called "Lights". It is placed under the boat at (0, 1, 1.8) and starts inactive. It has no Light component. The multiplayer boat is being changed to build a "boat lights root" child at that same position, with a Light added, and it hands that transform to "boatLights". The two don't match in name or in content. Code that toggles the root can switch it on, but nothing glows. Any lookup by the name "boat lights root" would also fail on the local boat.

I'll create the node under the prefab's name, add a Light to it, and then set it as "lightsRoot". I'm keeping the inactive start so the lights stay off until the controller turns them on. I'm not putting the light on a child, because the prefab puts it on the root itself. A test should check that the controller's lightsRoot has this name, carries a Light, and starts inactive.